Rebuilding the backup database from a backup folder gives wrong results in several cases. Versions are numbered in whatever order the folders are listed, not by their dates, so "15-06-2015" can end up before "27-05-2015". Files that did not change are not recognised as the same file version, because the lookup depends on a hash that is no longer there. A file version is carried into later versions even after a newer one replaced it. A source folder whose name begins with another source's name can be left out of the source list. The rebuilt database file should also be released once the tool finishes. The rebuilt database needs to match what the backup program itself would have written.

The reconstruction loop walks `VersionsFolder` in its current order and gives each folder the next versionID. Folder names look like "27-05-2015 10-30-00", so in plain name order day comes first and "15-06-2015" lands before "27-05-2015". The versionID order then no longer follows time, and every later step that assumes "previous version = versionID − 1" reads the wrong predecessor. I will sort the array before the loop, comparing names run through `ReformatVersionDate`. That helper is probably already there to turn a folder name into a sortable form, but I still need to check that its output compares correctly as a string. Sorting by `CreationTime` or `LastWriteTime` is the other option I see, but those stamps do not survive copying a backup set, and the name is the only real record of when the backup was made.

Detecting an existing file version currently filters `fileversiontable` on `fileHash`. The comment "FilePackage_Version HASH ENTFERNT" suggests the hash is no longer computed or stored, so that filter probably never matches and every unchanged file gets a new version row. I will match on `fileSize` and `fileDateModified` from the `FileInfo`, still limited to `fileStatus = 1` and the same `fileID`. The parameter types (`Double` for the length, `Date` for the write time) have to line up with how the insert command stores those columns. If they differ, the equality comparison in SQLite will quietly fail, so the insert side needs a look.

The carry-forward query is the more serious logic error. It picks any file version whose file has a link in some version other than the current one. That pulls in every historical version of every file, including versions that were superseded long ago. What I want is narrower: take the file versions linked in the previous version (`versionID - 1`), and keep only those whose `fileID` has no file version linked in the current version yet. A file that changed keeps only its new version, and an unchanged file is carried forward exactly once. This depends on the folders being sorted first, which is why both fixes belong together.

The sources check uses `SourcesString.Contains(@"C:\" + SubDir.Name)`. A source named "Bild" would count as present once "C:\Bilder|" is in the string. Adding the trailing "|" delimiter to the search makes the match exact. The per-version `sources` string is built separately and is not affected. A source named "Bilder" still has a false-positive edge if some other entry ends in "\Bilder|", but every entry is built with the same "C:\" prefix, so that cannot happen here.

The connection is assigned inside the `frmProgress` using block but never disposed. That probably leaves restoredb.bshdb locked after the run, which gets in the way of renaming it or opening it in tests. I will move the creation of `DbConnection` into a second `using` next to the form. Because the file is created inside the block, the connection is constructed before the file exists, but that is fine since `Open` is only called after `CreateFile`.

The test should add a third backup folder whose date sorts wrongly by name, such as "15-06-2015 09-00-00" holding a new picture. It should then assert that versionIDs 1 to 3 follow the dates, that version 3's sources are only "C:\Bilder", and that the configured sources are still the two distinct folders. For the link counts, each version should hold its own files plus exactly the carried-forward versions from its predecessor, giving 3, 4 and 5 distinct file versions.